The model code still uses enum member names from the older CyCore and CyGUI API for object events, undo modes and page dialog event handling. Those names no longer match what the libraries expose, so the storey and ceiling notification handlers and the dialog setup need to be moved to the current vocabulary. Behaviour should stay as intended: the same reactions to changes, removals and undo reinsertion, and the dialog's data and defaults handled by this class.

Right now this class reacts to BaseObjectEventDescription.PropertiesApplyingData by disabling views around its update. On Removed or Cut it calls RemoveAllFoils with UndoMode.IgnoreUndo, and on Restored it sets reinsertFoils. In the dialog setup it gives both DataEventHandling and DefaultsEventHandling the value PageEventHandlingType.Custom. Those names belong to the older API. The related element files are moving to ObjectChanged, ObjectDocRemoved, ObjectDocInserted and the new DialogChangeReason and UndoMode members, so this file has to follow.

I'll map PropertiesApplyingData to ObjectChanged. Cut becomes ObjectDocRemoved, and Removed stays as it is. Restored maps to ObjectUndoInserted, and IgnoreUndo maps to UndoMode.None, which keeps the "without undo" comment true. For the page dialog, Custom maps to FirstPageDataObject. That mapping needs checking: the comment says the data and defaults are handled by this class, so I have to confirm that the first page's data object really is this object. I'm not adding new cases or logic, only renaming. A test should check three things: an ObjectChanged event still goes through the view-disable/enable path, ObjectDocRemoved removes every foil without creating undo entries, and an undo reinsertion sets reinsertFoils so the foils come back.